The new player's starting bag is being extended (an extra white equipment and more kinds of goods). The pet-feeding test still assumes the old count of 初级经验药水 (item0010). Its expectations should match the documented starting stack of five, so the test keeps passing and reflects real play.

The feeding test opens the first pokemon's detail and clicks BtnFeed, expecting a "ReachMaxLevel" tip. It then checks that the server's item0010 count is untouched. After setting Level to 10 it feeds again and expects exactly one potion to be used, on both the server inventory and the client's ItemInventory. The hard-coded numbers assume a starting stack of 3. The backpack tests' summary of World.xml NewPlayer lists item0010 x5, and that bag is being reworked, so the literals are wrong: the counts become 5 before feeding and 4 after.

I could instead read the count first and assert relative to it. But literal values pin down the starting bag the way the backpack tests do, and they match this file's style. The test should still show two things: a refused feed consumes nothing, and a successful feed consumes exactly one, with server and client agreeing. Other tests that lean on the new-player bag, such as the equipment counts, batch-sell gold and goods list size, probably need the same review.